DocForOrderExists reports false whenever the database lookup fails, so callers think no document exists for the order. They may then create a second document for an order that already has one. A failed lookup should reach the caller as an error, not as "no document".

Today DocForOrderExists opens a connection and looks for a dok__Dokument row whose dok_TorrorexId matches the order id. Any exception is logged through ExceptionUtilities.LogException and then swallowed, and the method returns false. That false means the same as "no document found", so a caller deciding whether to create a document cannot tell an outage from a genuine absence. It may then make a duplicate. I keep the logging and rethrow with a bare throw so the stack trace survives. I could have changed the return type to a nullable bool or a tri-state result. But an exception matches what a lookup failure really is, and it keeps the signature. I also update the summary comment to say failures are rethrown.

Callers now receive exceptions where they used to get false, so every call site probably needs a look. Each should catch and skip or retry the order rather than crash a batch loop. No other files change alongside. Tests should show that a throwing connection or query makes the method rethrow after logging. They should also show that true and false are still returned normally for an existing and a missing row.